After a run ends and the road generator is reset for a new game, the new game keeps the previous run's road progression and oil spawn timing. It should play out exactly like a fresh start. As it is, the second game behaves differently from the first.

The reset routine in `RoadGenerator` rebuilds `roadsIds` and `roadsTransform`, sets `lastRoadOrderId` back to -1 and destroys every child road. It leaves three fields alone: `currentRoadGroupCount`, `nextOilfrenquency` and `roadGroupCountLevel`. Those hold the progression state. So after a restart the generator probably picks up mid-level, with whatever values the last run left. `roadGroupCountLevel` is an array that is probably changed in place as levels are consumed. Reassigning the field alone would not restore the original counts.

I'll keep the initial counts once, in a static readonly template. Both the field initializer and the reset will take a clone of it. A clone is needed because readonly only fixes the reference, not the elements. Handing out the template itself would let play overwrite it. Keeping one source also avoids a second copy of the literal that could drift out of sync.

The counter goes back to 0 and the oil frequency back to 1, matching their declared starting values. I still need to check whether `startRoadGroup` or any other field changes during play and also needs resetting.

A test should advance the generator, reset it, and confirm that the level counts, group count and oil frequency equal those of a new instance. It should also confirm that the template stays untouched across several resets.